The logging level and entry-open option names are inconsistent across the web access code, so this file no longer matches the single naming used everywhere else. It needs to use the shared names so it builds, without changing how errors are logged or how shortcuts are opened.

In this file, the session error path collects the exception message and stack trace, plus those of any inner exception, into a StringBuilder. It then logs the text with Logger.LogLevel.ERROR_LEVEL. The document method opens its entry with OpenOption.ReadOnly and ShortcutOption.CurrentVersion. If the result IsShortcut, it resolves the target itself through LFShortcut.EntryReferenced. Other callers are moving to one set of member names: Error and Information for log levels, ReadOnly and Default for open options, and Default and Semantic for shortcut options. This file still uses the old names.

ERROR_LEVEL maps straight to Error. The shortcut option needs more care. Other sites map the non-resolving options (ShortcutOption_NoResolve, DONT_DEREFERENCE) to Default, and the resolving ones to Semantic. Since this method dereferences shortcuts by hand, I choose Default rather than Semantic. That keeps the IsShortcut branch meaningful instead of silently redundant. I still need to confirm that Default really leaves the shortcut unresolved here.

A test should check two things. A shortcut id should still yield the referenced entry. The error path should still log at error severity. Any remaining uses of the old names elsewhere still need a look.